The doc comments on GameHost and its Click method are hard to read. The class summary wraps its lines unevenly, and Click's summary is squeezed onto the same lines as its tags. Both should follow the file's usual layout, with no change in behaviour.

The class summary on GameHost says the host registers the scenes, loads MainMenu, signals a resume, runs 1/30 s frames between typed commands, and lets freshly awoken scripts run Start before the next command. Its line breaks fall mid-thought, so one line runs longer than the others. The summary on Click opens and closes its tag on the text lines themselves. That differs from a block comment with the tags on their own lines, and the class summary already uses that layout.

I am only re-wrapping the text and putting Click's summary tags on separate lines. Every word stays as it is, because the wording explains the behaviour of typed commands and the tap-versus-Type.Method distinction. Nothing compiles differently, so no test has to change. Other summaries in the file may want the same treatment, and I still need to look at them.